The main serial-debug window only speaks Chinese. Its title, buttons, log-grid column headers and every status message are fixed Chinese strings. These messages include the prompt to choose a port, the input-format error, the port-could-not-open error, and the timeout, checksum, abnormal-RTN and success results. English-speaking users can't follow what the tool reports. I want a language selector on the main window, listing the languages the existing language table provides. It should default to the system language when that language is available. Switching languages should re-translate the whole window, and every later message, as many times as the user switches.

Right now the form fills the command combo at startup and does nothing about language. `btnSend`'s handler writes literal Chinese into `lblMsg` for a missing port, for non-numeric address or baud or non-hex data, and for a port that won't open, where it appends the port name. The static `GetResponse` builds a `ResponseInfo` whose `Msg` is one of four literal strings: timeout, checksum failure, an RTN prefix followed by the code, or success. None of this goes through the project's `LanguagePack`, so nothing can change it at runtime.

`LanguagePack` already loads a spreadsheet of translations, exposes `LanguageNameList` and `SystemLanguage`, and can push control texts onto a form with `LanguageShowToUi`. I'd rather reuse that than add .resx localization. With resources, the message texts would live apart from the control texts, and switching at runtime would need a form rebuild. So at the end of initialisation I load the pack for `SystemLanguage` and fill a new `cmbLanguage` (DropDownList) from `LanguageNameList`. I select the system language if the list contains it, otherwise the first entry. Its `SelectedIndexChanged` reloads the chosen pack and calls `LanguageShowToUi(this, Controls)`. Setting the initial selection fires that handler, so the window is translated on first show with no separate call.

The seven messages become `GetLanguageText(101)` through `(107)`. The port and RTN suffixes stay appended at runtime, so the translated prefixes have to carry their own separator. I'll check that in the table. `GetResponse` is static, but it reads whatever pack is loaded when the response arrives, so a language switch mid-session affects later messages. `GetLanguageEntityById` searches only `MessageLanguagePack` today. I'll make it fall back to `ControlLanguagePack` so an id that lives only in the control sheet still resolves. Building the file path with `Path.Combine` avoids the hard-coded backslashes.

Other pieces need to change too. The designer needs the label and combo. The grid columns aren't controls, so `LanguageShowToUi` probably finds them by id. I'll give `colTime` through `colAscii` Tags "10" to "15" and confirm that routine reads column Tags. The spreadsheet needs rows for ids 10–15 and 101–107 in both languages, plus the form title and button texts.

Tests should open the form the way `Program` does and then pick a language, so the existing Chinese assertions ("超时无应答", "请选择或输入串口") keep passing under "中文". A new test should check that the combo lists exactly 中文 and English. It should then switch English → 中文 → English and each time check the title, `btnSend` text and the first column header ("FangDao Anti-theft"/"Send"/"Time" versus "防盗"/"发送"/"时间"). Finally, sending with no port in English should show "Choose or type a port". That proves both control texts and runtime messages follow repeated switches.